The log conversion tool produces wrong output on PCs whose regional settings use a comma as the decimal separator, such as many European locales. In the generated text log the timestamps come out as "12,3456" instead of "12.3456". When the tool reads such a log back, it parses the time field with the current culture, so a dot-separated value is misread or fails to parse. The output format has to be identical on every machine, with a dot as the decimal point, because other tools consume it. Reading the time field must also give the same result regardless of the user's locale.

The writer loop emits each frame as a fixed-width text line. The timestamp is LStimes (LStimes + 1000 for the companion rows) divided by 1000000.0, formatted with ToString("0.0000") for data rows and "0.00000" for error-frame rows. Data rows are the 18FEF101 companion rows and the regular id/datalog rows. Error-frame rows are the ErrorFrame lines with and without CodeExt/Code. None of these calls passes a format provider, so the decimal separator follows the thread's current culture. The reading side has the same problem: ctimestar comes from double.Parse(ss1[0]) with no provider, and it is the value ccTimeStar is seeded from. So on a German or French system, the writer emits commas. The reader then either throws on a dot-formatted file, or on a comma-formatted one it splits and parses in a way that depends on locale.

The fix is to give every one of these timestamp format and parse calls an explicit culture, and I'll use en-US. The sibling converter file needs the same pattern for ddlt, so its parsing matches. I could set Thread.CurrentThread.CurrentCulture once at startup instead. But that would also change UI number formatting, and it would silently affect other code paths. Passing the culture at each call site is narrower and easier to audit. CultureInfo.InvariantCulture would work just as well. I'm staying with en-US only to match what the other file will do.

Other formatting in these lines is untouched. The hex formatting of CodeExt and Code with "X4"/"X2" is not affected by the decimal separator. The same goes for the integer concatenation of content25[0] and the literal 8. So I'm leaving all of those as they are. Building a new CultureInfo on every line is a small per-line cost. If it shows up in profiling, a cached instance could be hoisted later. Other double.Parse or ToString calls on numeric fields elsewhere in the project probably need the same treatment and still need a look.

A test should run the conversion under a comma-decimal culture such as de-DE. It should assert that the data lines have four decimals with a dot and the error lines have five decimals with a dot. It should also check that the ss1[0] parse path yields the same ctimestar value as under en-US.